When a template fails to load, the TemplateFile constructor swallows the exception but leaves HasErrors and the modules, resources and references arrays as whatever the reader had set, so callers can see no error and hit null arrays. A failed read should be flagged as an error and look like an empty file.

Right now the catch block in the TemplateFile constructor only resets title, comments and description to String.Empty. HasErrors and the three arrays keep whatever the reader had set before the exception, and the doc comment says outright that the arrays may be null. So depending on where the read failed, a caller can get HasErrors false with null arrays, and code that walks modules, resources or references probably throws far from the real cause. I'll set HasErrors to true and assign fresh empty arrays to all three in the catch. That way every failure gives the same state.

I could instead make each consumer null-check the arrays, but that spreads the fix across every caller and still hides the failure. The constructor is the one place that knows a read failed. The summary comment has to change so it describes the new behaviour. A test should feed an invalid path and malformed text, then assert that HasErrors is true, that all three arrays are empty and not null, and that the three strings are empty.